The reference-holder helpers in Module1 have opaque three-letter names such as btz, btf, bub, bud, bur, bus, but, bwc, bwj, bwx, bxy, byb, byg, byh and byi. Nothing in those names says what the helpers do. Each one is really one of a few operations on a reference-counting smart pointer: construct, destroy, assign, null check, non-null check, or a scalar deleting destructor. A reader has to open every body to find that out. The helpers should get descriptive names that state their role and are the same across all holder types. Behaviour must not change.

These helpers all work on small holder structs (pu, ju, pv, qq, rc, rd). The first 32-bit word of each holder is a pointer to a reference-counted object. The destructors read that word and release it through CNOI_BaseRefCount_Release when it is non-zero, and they leave the field as it is. The constructor for ju stores a CNOI_DBObject pointer and calls AddRef when it is non-null. The null checks test whether the word is zero. bud is the opposite case and reports a non-null pointer. bwc copies another holder's pointer, and its reference handling at the start looks at the incoming pointer. bwj releases the reference and frees the holder only when bit 0 of flags is set.

The problem is naming alone. One concept, a reference-counted pointer, is spread over many unrelated names. For example, bur, bus, but, byg, byh and byi are one operation on six different holder types. A maintainer cannot tell that, and call sites read as noise.

I want to use C# overloading here. The holder types are distinct pointer types, so these helpers can share a name: ref_ptr_dtor, ref_ptr_IsNull, and so on. Overload resolution picks the right body from the argument type, and every call site keeps binding to the same code it binds to now. The other choice would be a name that carries the type, like ref_ptr_IsNull_ju. That keeps the uniqueness we already have but adds a suffix with no meaning. Overloading says "this is the same operation" more directly. The snake-case prefix with a method-style suffix matches the C++ smart-pointer idiom the helpers model: ctor, dtor, assign, IsNull, IsNotNull, scalar_deleting_dtor.

Overloading has one edge case. Two helpers with the same new name must never share a parameter list. The dtor versions take pu*, ju*, qq*, rc* and rd*. The IsNull versions take pu*, ju*, pv*, rc*, qq* and rd*. Those are all different. ref_ptr_ctor, ref_ptr_assign, ref_ptr_IsNotNull and ref_ptr_scalar_deleting_dtor each appear once. I also need to confirm that no other method in Module1 already uses these names with a matching signature. Call sites that pass a null literal or a void* could become ambiguous or bind to a different overload, so I'll look at those. They most likely pass typed holder pointers. bwj returns void* and takes a uint, so its name does not clash with the void destructors.

Every caller of the old names in the project has to be updated. Because this is a partial class, callers may sit in other parts of Module1 or in other classes, so I'll search the whole project for each old identifier, not just this part. The existing doc comments already describe the behaviour correctly, so they stay. Method bodies stay exactly as they are, including the odd int-then-bool result pattern and the fact that the field is left unchanged after release.

The build is the main check: an unresolved or ambiguous call will fail compilation. A behavioural test should pin down a few things. IsNull returns true only for a zero first word. IsNotNull is its inverse. The constructor takes a reference only for a non-null pointer. The destructor releases exactly once for a non-null holder and does nothing for null. The scalar deleting destructor frees the holder only when bit 0 of flags is set. Running these through the new overloaded names also shows that overload resolution reaches the right holder type.